Two Mecanim hero behaviours are broken. First, when the hero takes a hit while idle it plays the hit clip, but from the second hit on it stays stuck in the hit animation. It should go back to plain idle after every hit, not only the first. Second, when the hero is falling near a wall and jumps again, it should be thrown off in the opposite direction without turning back. It should keep the wall jump's horizontal push at walk speed. Today that push is lost. Both bugs make the hero feel unresponsive and need regression coverage.

In the idle state, OnHit plays the hit clip with PlayAnimationHash, and UpdateState is expected to fade back to plain idle when the clip ends. The comment says this works "unless the fade has already finished". That is the bug. After the first hit fades back, isCompleteFade stays set, so a second hit plays the clip and nothing ever fades it out. The fix is to clear isCompleteFade in OnHit so every hit gets its own fade back. I'm choosing this over having UpdateState check the current clip hash, because the flag is clearly meant to gate exactly this fade.

The wall jump has an ordering problem. In the branch where DistanceToHardWall() < 0.4f and the hero is in the air, the code calls OnInputStopMove first, then flips the direction and calls JumpWall. Judging by the symptom, OnInputStopMove probably records the current air speed, which UpdateState then holds. Recorded before JumpWall, that speed is the pre-jump one, so the push gets overwritten. Moving OnInputStopMove after JumpWall should make the recorded air speed the wall jump's own push. I still need to check what OnInputStopMove stores and how UpdateState uses it. I'd rather reorder than add a separate speed field, since the existing mechanism already carries air speed.

These two fixes live in other files. The work in this test class is pinning both behaviours with regression tests.

The hit test loads a gameplay scene without the default hero and makes a Mecanim hero at the origin. It lets the hero settle for 0.3 seconds and checks it is idle. Then it damages the hero twice. After each hit it asserts the animator's current short name hash is hitHash. After 0.1 seconds it asserts the hash is idleHash. Two iterations are enough, because the second hit is exactly the case that breaks.

The wall test builds a shaft from two one-by-ten hard walls on the ground layer, centred at x = -3.5 and x = 2.5, so the faces sit at -3 and 2. I'll add a small static helper that creates each wall with a BoxCollider2D. The hero spawns at (1.75, 4, 0), against the right wall. I set wallCheckDistance to 0.26 to match the prefab's reach just past the body's half width. After 0.3 seconds the hero should be in slideWall. Pressing J should move it to wallJump. Then I step until it is within 0.4 of the left wall and expect wallJumpFall. Pressing J again and running 0.2 seconds must leave it in wallJumpFall, so it hasn't turned or dropped into another state. Its x velocity should equal WalkSpeed to three decimal places, and no exception should have been logged. The 0.4 threshold matches the branch condition, so the second press really goes down the near-wall path.